The thumbnail control's mouse, drag, drop and keyboard events have no tests. A host needs each event to say which clip it concerns (index, file path, page number), to report an empty spot as "no clip", and to fire a drag event once per drag, not on every small move. A KeyDown handler must also be able to veto a key: setting the key code to zero should stop Delete from removing the selected clip. We want tests that pin all this down, so a change to hit-testing or event order cannot break hosts unnoticed.

The test class already covers layout and scrolling, such as the first visible clip index and the visible clip count, and it drives the control by sending protected handlers through the `Send` helper. Nothing yet checks what the control reports to a host when the user clicks, drags, drops files or presses keys. Those events are the main way a host learns what the user did, so they are what I want to pin down next.

For the mouse test I load an image and a PDF, so that one clip spans two cells. This checks that the event gives the clip index together with the page. The cells are 100 pixels wide, so a press at x 250 in the first row lands on the PDF's second page, the third cell. I expect LeftPress 2, ThumbnailClick 2 and a Click that carries index 2, the file name doc.pdf and page 2. A click at (50, 200) hits no cell and should come through as Click with index -1, an empty path and page 0. A host can rely on that shape to tell "nothing" apart from clip 0. Right press and right click at (50, 50) should both name clip 0. A double click at x 150 should give index 1 and page 1.

The drag part guards against a drag firing too often. After a left press at (50, 50), a move to (52, 51) is small and should not start a drag. A move to (80, 50) should raise DragedClip, and a further move to (90, 50) must not raise it a second time. The single DragedClip in the expected list enforces this. The drop part builds a FileDrop DataObject with two images and sends OnDragDrop. OnDropFiles should report a count of 2, and the images should really be added: the cell count from the `Clips` helper should go to five. I also assert that GetCurSel ends at 2. I check the whole event sequence as one ordered list, not as separate flags, because order is part of the contract. LeftPress must come before ThumbnailClick and Click, and RightPress must come before RightClick.

The keyboard test matters most. The KeyDown event passes a key code the handler can change, and a host uses that to block keys. I add one clip, select it, and attach a handler that records the key code and shift state and then sets the code to 0. Delete with Shift should be reported as 46 with shift 1. KeyUp should report 46. The clip must still be there afterwards. I then remove that handler and send a plain Delete. This time the clip must go, which shows that the veto came from the handler and not from Delete never working.

There is a second path to check. The runtime reaches the COM class's events through the `_DImageThumbnailCPEvents_EventProvider` and its sink helper, not through the Ax wrapper's .NET events. So I am adding a separate test for that path. It checks that a Click handler added through the provider is called until it is removed, and that a KeyDown handler setting the code to 0 still blocks Delete. I expect the selected clip count to stay at 1. Together, the two tests cover both ways a host can subscribe.

In this file I only add the two facts. The needed helpers (`Image`, `Pdf`, `Clips`, `Send`) are probably already in the class, since the earlier tests use them. I still need to check that `Pdf()` makes a two-page document named doc.pdf. I also need to check that the test's `using` directives bring in `Path`, `DataObject` and the `_DImageThumbnailCPEvents_KeyDownEventHandler` delegate type.